In the non-VIP card grid, scrolling shows the wrong cards. The grid recycles its item transforms, but each recycled slot keeps showing the card it was first given instead of the card for its new position. The selection highlight also does not follow the currently chosen card. Every visible slot should show the right card, and the chosen card should stay highlighted while scrolling.

Right now OnScrollChange does all its work inside a block guarded by the transform not yet being in _showItemDic. That block also has a redundant inner check for the same condition. So the VipCardItem is created and its info set only the first time a transform is seen. When the grid recycles that transform for another index, nothing happens, and the slot keeps its old card. That matches what the doc comment describes, and it is the bug.

I'll keep creating an item only for an unseen transform. Everything else moves out of that block, so it runs on every call: looking up the item, reading _model.vipCardCfgList[index] and assigning info. Rebinding data makes selection state stale, so each call also calls Select on the item, true only when _info is non-null and the IDs match. If it matches, I set _curItem, so later clicks presumably unselect the right item. I'll update the comment to match. A test should scroll far enough to recycle transforms, then check that each slot's info matches its index and that only the selected ID's item shows as selected.